The particle creation routine that takes an explicit colour copies every field assignment of `CreatePulse` by hand. Any change to how a pulse is initialised has to be made twice, and the two routines can quietly drift apart. The colour variant should set up a particle exactly as `CreatePulse` does. The only differences should be that it derives hue and saturation from the given colour and keeps that exact colour.

Today the colour-taking routine works out a hue from the max and min channels of `clr`, and saturation as `d / max`. It writes them straight into `hue_min`, `hue_max` and `saturation`. It then assigns `color`, `alpha`, `position`, `decay`, `speed`, `friction`, `direction`, `rotation`, `rot_speed`, `scale`, `growth`, `alive` and `tex_index` one by one. That list mirrors what `CreatePulse` is given through its parameters. If `CreatePulse` resets or derives anything beyond that list, this routine misses it, and any later edit to `CreatePulse` will have to be copied here too.

I will keep the hue calculation but hold it in a local, then call `CreatePulse` with that hue as both `ch_min` and `ch_max`, the computed saturation as `cs`, and the other arguments passed straight through. After the call I assign `color = clr`, so the caller's exact colour wins over whatever `CreatePulse` may set. I still need to confirm that `CreatePulse` stores `alpha` from `a` the way the old code did, and sets `alive`. Black and grey inputs keep their behaviour: `d` of zero gives hue 0, and `max` of zero gives saturation 0. A test should check that the colour variant and a matching `CreatePulse` call leave the same fields, except that `color` equals `clr`.